When the double-lid box form is closed with the unit set to inches ("吋"), the next opening falls back to the default unit. The chosen unit should be saved on close and restored on open, with dependent displays such as the paper width label shown in that unit.

Today the B001雙蓋盒frm form probably initialises ComboBox1 to its default unit every time it loads, so a user who works in inches has to switch again after each reopen. The existing tests drive the form through helpers such as 用表 and 開始, which take a setup action and a check action. I want the form to persist ComboBox1's value when it closes and read it back when it opens. Because the unit drives how the labels are shown, the restored value must also go through the normal conversion path, not just set the combo text. That means the load order matters: the unit has to be in place before LabPaperWd is filled in.

The test first uses 用表 to set the unit to "吋" and close the form. It then opens a fresh instance through 介面.Run and MyProject.Forms. It asserts that ComboBox1 reads "吋" and that LabPaperWd shows "15.866". That number pins the converted paper width in inches. Where the value is stored, probably user settings, still needs a look so that tests do not leak state into each other.